The nested null-distribution classes in the statistical tests have opaque names (WX, NCB, MCB) that say nothing about which test they belong to. Rename them so each name states what it models, which makes the test code easier to read and maintain. Behaviour must not change.

In this test class, the statistic calculation builds a new private nested class, WX, on every call. It passes the two sample lengths, the exactness setting and the tie correction. The class derives from ContinuousDistribution, and its summary describes it as the null distribution of U: exact tables for small samples without ties, and a normal approximation otherwise. So it is the Mann-Whitney U distribution, and I am renaming it MannWhitneyDistribution. The sibling test files get the same treatment: NCB becomes ShapiroWilkDistribution and MCB becomes AndersonDarlingDistribution.

This is a plain rename of the class, its constructor and the single construction site. The fields, the constructor parameters and the table logic stay untouched. Because the class is private and nested, nothing outside the enclosing test can refer to it, so there is no public API impact. Existing tests of p-values and critical values should pass unchanged. That unchanged output is the property to pin down: same U and same p-values before and after the rename.